In the deflection graph view, hiding the marker stretches the graph to the whole view's height while the X and Y value labels stay on screen, and marker changes are still handled. Hiding the marker should hide those labels and give the graph back only their space.

When the marker button's Tag is "MarkerOff", the marker is showing. Today, clicking it hides marker 0 and sets _graph1.Height to this.Height. That is the full height of the view, not the height the graph had before the value labels took space. lblXValues and lblYValues stay visible and may show stale values. ViewDeflectionGraph_MarkerChanged also stays subscribed while the marker is hidden.

I'll hide both labels and detach the MarkerChanged handler. Instead of jumping to this.Height, I'll grow the graph by lblXValues.Height, the strip the labels occupy, so the graph keeps the rest of its layout. This works only if the show branch shrinks the graph by the same height and reattaches the handler. I still need to check that branch, because an unmatched subscribe would double-fire after repeated toggles and unmatched resizing would drift the graph's height. A test should toggle off and on several times and check three things: the graph height returns to its starting value, the labels' visibility follows the marker, and the handler fires only while the marker shows.